When the main file list halts, for example on a protocol version the client does not speak or on a dropped connection, the launcher still goes on to ask for resources. It also reports the run as finished unless the final state is exactly a halt. A main pass that did not close cleanly should be reported as a halt, and no resource pass should follow it.

Today the download thread writes the file list and then calls ReceiveData(DownloadType.RESOURCE) with no condition, followed by WriteResList. The resource pass runs even when the main pass stopped on HALT or on a connection that went away. That second pass can overwrite the processor's state, so SendResult no longer sees what actually happened to the main list. SendResult itself only treats the exact HALT state as a halt. Any other state, including a loop that stopped early, falls through to done. I will gate the resource pass and WriteResList on the processor's state being CLOSE after the main pass. Then, for a failed main pass, the state SendResult reads is the one the main pass left. In SendResult I will invert the test: cancel still comes first, anything other than CLOSE reports HALT, and only CLOSE is done.

The test should use a connection answered by the test itself. It replies with an unsupported version to the first request and offers an empty resource list if one is asked for. It then asserts a single HALT finish. The server side of that test must tolerate the client closing early, so the shared helper catches IOException. The existing test for a path that climbs out should move onto the same helper.